Several test classes each keep their own private copies of helpers for setting and reading serialized fields by reflection and for creating child UI objects. The copies have drifted: some search base types and public fields, others do not. The tests should share one consistent way of building scene parts.

PageGroupTests has its own Set, which looks up only a non-public instance field on the exact runtime type. It also has an AddPage that creates a RectTransform GameObject and parents it under the group. The other test classes repeat the same pattern with their own variations. One Set walks base types and includes public fields. Others only look at the declared type. Some inline the GetField calls. I am moving all of these into one static class in the SeldeTra.Tests namespace, which each test file brings in with a static using. It gets the type-walking field lookup, because that is the most forgiving, and it throws MissingFieldException instead of a NullReferenceException.

I am naming it SceneParts rather than Scene so it does not hide UnityEngine.SceneManagement.Scene. Child takes a possibly null parent so one call covers both root objects and children. In this file, Set's callers now go to the shared Set, AddPage shrinks to Child plus AddComponent, and the System.Reflection using can go. The existing tests should keep passing unchanged. That confirms the broader lookup still finds the same private fields.